The boss's idle wait, and the tutorial monster's stun and speed-down, should each end exactly one timer-length after they begin. At the moment their end timers are only queued under a one-off condition, so a state can end early, end late or never end.

In the boss update, while `isWait` is true and `isTurn` is false, `WaitOff` is queued only when `IsInvoking("WaitOff")` is false. That ties the timer to whether any call happens to be pending, not to this wait. A leftover call from an earlier wait, probably one cut short elsewhere, would stop the new wait from getting its own timer. The tutorial monster has the same fragility: it queues `SturnFalse` only when `sturnFx` or `speedDownFx` is inactive, so it depends on effect state that other code may change. Queuing every frame without a guard is what the old comment warned against, because the extra calls would keep firing after the wait and undo `TurnOff`.

My fix is to queue the call every frame while the state holds and have the handler call `CancelInvoke` on its own name first. The first call ends the state at `waitTime` (or `sturnTime`) after the state's first frame, and the rest are dropped. I still need to check any other path that leaves the wait without calling `WaitOff`, because queued calls would survive it. A test should pin down that the wait lasts `waitTime`, that no `WaitOff` fires afterwards, and that `isTurn` stays set.